The app's version number "1.3.1", its name "配音鱼" and its app id "winpyy" are typed out as literals in many views: the settings page, the user info page, invoice requests and the login code. Each release bump means hunting down every copy, and a missed one makes the update check or the about screen report the wrong version. These values need a single shared source so they stay consistent.

In SetView the constructor sets currentVersion.Text and softName.Text from literals. The update check turns "1.3.1" into a number by stripping the dots and compares it with the first part of the server's newversioncode. That second copy of the version string is exactly the kind that gets missed on a bump. I'll read both places from APP.CurrentVersion and APP.AppName in soldavik.Common, so this file needs that using. APP already holds per-install values such as Df and UserId, so the constants belong there rather than in a per-view field. The same goes for UserInfoView: its version text, the debug info dialog and the invoice "appname". The SMS login also suffixes the phone number with the app id.

Inside the update check, the local named currentVersion holds the server's latest version and reads like the local one. I'll rename it latestVersion and pass that to ShowUpdate. The comparison logic itself stays the same. The dot-stripping still breaks on multi-digit parts, such as 1.10.0 against 2.0.0, but I'm leaving that alone here. A test should pin that the displayed version and the value used in the comparison both equal APP.CurrentVersion.